When the native side finishes a register call and sends back an empty result (for example on "commonRegisterFinished"), the caller's callback is never invoked and an error is logged instead. Empty or null results should reach the handler as a failure with msgCode -1, the same as non-numeric text, so games can react.

Right now getResultInfo in SnailPluginsUtils turns a numeric string into a RegisterResult whose msgCode is that number and whose message key is built from it, such as "API.RESP_RESULT.105". Non-numeric text gets msgCode -1. Null or empty input returns null. Its doc comment says callers that read the result then land in their catch block and never call their handler. The existing test pins down that bad outcome: after answering "commonRegisterFinished" with an empty string, the result stays null and one error is recorded. A registration that silently hangs is worse than a reported failure.

I'll make the null/empty case return a RegisterResult with msgCode -1 and an "Unsupported msgCode:" message, matching the non-numeric path, and rewrite the summary to match. Callers probably need no change once the result is never null, though each still needs a look. The test should assert msgCode -1 for empty input and that Errors stays empty, with the test name updated to match.